A passenger who gets out of a taxi just stands where they were dropped. Once they leave the taxi, they should be taken on by the nearest path and start walking again, the same as other pedestrians. Otherwise passengers pile up motionless in the city.

The existing pedestrian test already checks walker counts and that `service.poolPedestrians.pool` empties after a wait. Passengers are a separate case. A passenger object whose `PedestrianScript` is disabled (it presumably stays disabled while riding) is announced through `Notifications<GameObject>.Invoke("OnPassengerQuitted", ...)`, and nothing in the project may yet pick it up and resume walking. That handler still needs a look. Whatever listens should find the nearest path to the drop point, re-enable `PedestrianScript` and set the passenger moving, rather than destroying it and spawning a fresh pedestrian from the pool.

I'm extending this test rather than writing a new one because the scene already has paths and pedestrians set up. The test instantiates `Control.humansPrefab[0]` at a fixed spot, disables its script, fires the notification and runs "wait 2". It then asserts that the script is enabled again and that the object has moved more than 1 unit from where it started, so a re-enable with no movement still fails.